Inside a for-each, fd:current() does not reliably return the node being processed. An expression like count(../Item[number(Qty) > number(fd:current()/Qty)]) gives wrong results. This breaks rank-style comparisons against the current item, so fd:current() should always yield exactly the current node, however often it is evaluated.

Right now lanraVikXslCurrentNodeFunction.Invoke hands back ctx.CurrentNode itself, which is the context's own iterator. The XPath engine treats a function's node-set result as something it can walk with MoveNext. When fd:current() sits inside a predicate, it is evaluated once per candidate node, so the same shared iterator probably gets advanced or exhausted. Later evaluations then no longer yield the node being processed, and the caller's own position may be disturbed too.

The fix is to return a fresh iterator over just the current node, ctx.CurrentNode.Current.Select("."). Each call then starts clean and yields exactly that one node. I prefer this to Clone(): a clone keeps the position, so calling MoveNext on it moves to the following node instead of returning the current one. The non-lanraVikXsltContext path still throws NotSupportedException, and the doc comment needs updating to match. A test should use fd:current() inside a predicate within a sorted for-each and check a per-row count. With descending Qty order, that count should be 0, 1 and 2.